The nullable properties in the Interop query and filter classes, such as MovimentoDa, ParcellaDataA, AnnofatturazioneDa, RigoId, BozzaId and DataDa, have setters that cast `value` to `DateTime?` or `int?` before storing it. That type is already the property's own type, so the casts add only noise and compiler or analyzer warnings. The setters should read cleanly and behave exactly as they do now.

Each of these properties is declared as `int?` or `DateTime?`. Its getter returns the backing wrapper's `Get()`. Its setter calls `Set((int?) value)` or `Set((DateTime?) value)`. Inside a setter of a `DateTime?` property, `value` is already `DateTime?`, so the cast is an identity conversion and changes nothing. These casts probably date from a time when the properties had a different type, or when `Set` had overloads that needed help choosing. Today they are redundant. I can drop them and pass `value` straight through, and overload resolution should land on the same `Set` method. That last point is worth a quick check on `NullableInt` and `NullableDatetime`, in case either has another overload that a bare `value` could prefer.

The same pattern repeats in several Interop classes. Covering only one would leave the code inconsistent, so I clean all of them together: the movement and installment date ranges, the billing-year ranges, RigoId, Id and DataDefinitiva, the draft and contract identifiers, and DataDa/DataA and AnnoDa/AnnoA. I leave the getters and the ArrayList properties alone. No behaviour should change. A test should set each property to null and to a concrete value, read it back, and confirm the same value round-trips, so the change is provably a no-op.